The public `ComputePlan` method in the `NorlaNex.Suit.IM.CpCommon` namespace has a parameter misspelled as `sbJustOnlyReslut`. The misspelling shows in IntelliSense and generated documentation, and it would have to be copied by any caller using named arguments. That looks careless in a shared API and makes the code harder to search. Please correct it to `sbJustOnlyResult` everywhere it appears in the method. Behaviour must not change: plans should compute and be written to the builders exactly as before.

`ComputePlan` takes two `StringBuilder`s. One is the full plan text, and the other holds only the results, which is the one with the typo. The method body uses that parameter in two places. It replaces a null builder with a fresh `StringBuilder`, and it passes the builder into `ComputeCheckPlan` for each item in `needComputes`. That call happens alongside computing `beginStage` and recording it in `beginStages`. The problem is only the spelling. The logic is fine, so the fix is to rename the identifier consistently across the signature and the body.

A rename is the right scope. I will not add a correctly spelled overload that keeps the old name, because C# callers bind by position unless they use named arguments. An overload that differs only by a parameter name would not compile anyway. The one thing to check is whether any caller in the solution passes the argument by name, as in `sbJustOnlyReslut: ...`. Such a call would break at compile time and would need the same correction, so I should search the project for the old spelling. I should also check `ComputeCheckPlan` and any nearby helpers in case they carry the same misspelling. Fixing those is optional and separate from this method. The XML doc comment has no `param` tag for this parameter, so there is nothing to update there.

Behaviour should stay identical. A null builder is still replaced with an empty one, and the per-plan window from `getlastStageCount` is unaffected. A build with no errors is the main check, and existing plan-computation tests should still pass with the same output.